The private fields behind most of `Aircraft`'s identity, attribute and flight-state properties have meaningless names like `C9PimBUSC7` and `nR1iYLraUF`. Nobody can tell which property a field backs without tracing every getter and setter. That makes the speed-level, overload and energy logic slow and risky to read or change. I want these fields renamed so each name says what it holds, for example max HP, current shield or speed level. Every part of the partial class should follow the new names, and gameplay behaviour must stay exactly as it is.

Today most properties in the `Aircraft` partial class read or write a field with an opaque name. `Index` uses `C9PimBUSC7`, `MaxHP` uses `ix9i4ZwhdQ`, `HP` uses `nR1iYLraUF`, and the speed-level checks compare `a1fiLtnNnx` against `SpeedLevelNormal` and the boost levels. The only way to learn what a field means is to find the property that uses it, and some fields, such as `Yh5tE8c6Qd` and `l2DtVdurLV`, have no property in the parts I am editing. The class already uses the `m_` convention for `m_state`, so I will rename the fields to match, for example `m_maxHP`, `m_hp`, `m_overloadFactor`, `m_speedLevel`, `m_talentLevels` and `m_boostSoundId`.

I considered turning the simple get/set pairs into auto-properties. I decided against it because many accessors do real work:
- `HP` clamps to 0..MaxHP.
- `Shield` floors at 0.
- `LeadPoint` clamps to 0..1.
- `OverloadFactor` and the AI speed factor clamp to 0.6..2 and rebuild a speed-up buffer only when the clamped value changes.
- `MaxSpeed` derives from `m_basicMaxSpeed`.

A pure field rename keeps every declaration and accessor body as it is and keeps the work reviewable. I am also leaving `GBBuKJdx46`, `uSkiirdj1A` and the `kJcEZwxKAhCg8gP3B0X` type alone, to keep the scope to instance fields.

Because `Aircraft` is split over several files, every reference has to move in the same step: the attribute properties, the HP/Shield/skill-level file, and the per-frame speed-level and energy update. Any missed reference is a compile error, which is the good outcome. The risk is any code that reaches these fields by string name, such as reflection, serialization or inspector data. That probably doesn't exist for private fields, but it still needs a check.

Tests should confirm nothing moved:
- `HP` clamps to 0..MaxHP.
- Negative `Shield` becomes 0.
- `LeadPoint` clamps to 0..1.
- `OverloadFactor` clamps to 0.6..2 and creates a buffer only when its value changes.
- `GetSkillLevel` returns 0 for an unknown skill.
- `MaxSpeed` never exceeds twice `BasicMaxSpeed`.
- Energy charges at normal speed level and drains under boost in the default game type.